The map generator's cellular-automaton smoothing helper is named ApplyTileular. That is not a word. It reads like "Cellular" got mangled when cell types were renamed to Tile. Inside it, the output grid is called map2, which says nothing about its role. Anyone reading the cave, obstacle, ore and sand generation code has to stop and work out what this step does. I'd like the helper and its local variable to have clear, accurate names, so the generation code reads as cellular-automaton smoothing. Generated maps must come out exactly the same as before.

The private helper takes a bool grid plus overpopulation and repopulation thresholds. It builds a fresh width-by-height grid and walks only the interior cells, from 1 to width-2 and the matching range for height. For each cell it counts set neighbours. A set cell stays set if that count is greater than overpopulation. An empty cell becomes set if the count is greater than repopulation. The border is never written, so it stays false, which matches the doc comment. The method is called in several places. Cave generation runs it three times with 3 and 4. An obstacle pass runs it once with 3 and 4. Two ore passes each run it four times with 2 and 3, one for OreIron and one for a material parameter. A sand pass runs it twice with 2 and 3.

The problem is purely one of naming. "ApplyTileular" looks like a search-and-replace of "Cell" to "Tile" that caught part of the word "Cellular". The method's own comment describes cellular-automaton rules, so the name should say that. I'll rename it to ApplyCellular. The local map2 holds the output, so I'll rename it to result, matching what the method returns.

I considered a broader rewrite, since the code hints at one. The identical ore calls could become a loop, like the cave generation already uses, and the thresholds could become named constants. I'm leaving those alone. The goal is a pure rename with zero behavioural change, and folding in restructuring would make that harder to verify. The "хак" comments around the ore and sand passes can stay as they are. The neighbour-count local NumberOfWalls has an awkward PascalCase name too, but I'll leave it rather than widen the change.

Every call site in this file has to switch to the new name in the same change, or it won't compile. The method is private, so nothing outside this class can reference it. A whole-word rename inside the file covers every caller. While doing it I must not touch other "Tile" identifiers, such as the Tile parameters in the FilterMap and ApplyBitmap lambdas. A blind replace could hit those, so I'll rename the symbol, not the substring. The arguments and repeat counts at each call site stay exactly as they are.

Because behaviour doesn't change, a test only needs to show that generation output stays the same. A good check is to run generation from a fixed seed, before and after, and compare the resulting tile grids cell by cell. If the project has a seeded map-generation test, it should keep passing as is. A direct unit test of the helper could also pin down its rules. The border cells should stay false, and the strict greater-than comparisons should hold at counts equal to the thresholds.